In the test helper that answers modal dialogs automatically, a form is answered only once. If the same form instance is shown again as a modal dialog later, the helper skips it and the test hangs or fails. A reshown dialog should be answered again.

The helper scans for visible modal forms. It skips any form that is disposed, not visible, not modal, or already in mAnswered. Otherwise it adds the form to mAnswered, records the dialog text in Dialogs (the MessageLabel text for a TVMessageDialog, or the form's Text), and applies the next queued answer. mAnswered only ever grows. That stops one showing from being answered twice while it is still open. But a form that is hidden and shown again, such as a reused dialog instance, stays in the set, so it is never answered the second time.

Clearing the whole set on each pass would bring back the double-answer problem. Instead I want to forget a form once it closes. When I answer a form I subscribe to its VisibleChanged event. When the form becomes invisible, the handler removes it from mAnswered and unsubscribes, so handlers do not pile up across showings. A test should show the same form twice and confirm that it is answered each time and that both texts land in Dialogs.